GetVisible and GetHitTestVisible on base objects return the opposite of what was set: after SetVisible(true), GetVisible() reports false. Anything that reads visibility or hit-testability back gets inverted state. Getters should round-trip with their setters.

Right now both getters in this base object class compare the native result with == 0 and treat that as true. The setters use the opposite encoding and send 1 for true, so a value written through the setter reads back negated. The comments on these getters even describe the 0-maps-to-true behavior, so the inversion sits in the wrapper, not in the native side. I'll make the getters use != 0 for true, matching the setter's encoding. I prefer that to == 1 because any nonzero native value should count as true. I'll also rewrite the comments to say nonzero means true.

The same inverted comparison probably appears elsewhere. The core Object class and the off-screen indicator getters GetEnabled and GetActive use it too, so they need the same fix. Other boolean getters in the bindings still need a check. A test should set each flag to true and to false and assert that the getter returns the same value.